GameHelper has several locals and helpers whose names hide what they do. In DeleteNonPersistentObjects, the list of every GameObject is called persistObjects, though most of those objects are the ones being deleted. The coroutine that pushes load progress into the loading panel is called Process. In the Android app-launch code, the JNI handles are named up and ca. Give them names that match their purpose so the scene-loading and app-launch paths read clearly, with no change in behaviour. This is part of a wider naming cleanup across the project.

DeleteNonPersistentObjects collects every GameObject with FindObjectsOfType and deletes those without the "Persistent" tag. The variable holding that collection is called persistObjects, which suggests the opposite of what it holds, so allObjects is the honest name. The scene-load helper starts a coroutine on Session.I so it survives the scene change. That coroutine is named Process, which gives no hint that it reports progress. ShowLoadProgress matches its summary comment. It is private and static, and this method is its only caller I know of. I'll still search the project for any other reference by name, such as a string-based StartCoroutine, before renaming.

In the Android launch routine, up and ca are the UnityPlayer class and the current activity. I'll call them unityPlayer and currentActivity and update every use: the getPackageManager call, the startActivity call and the Dispose calls at the end. The disposal order and the null-conditional dispose of launchIntent stay exactly as they are, because the launch intent may be missing in the store path. I'm only renaming here, not reorganising cleanup. For example, I won't move these calls into try/finally, because that would change behaviour and belongs in a separate piece of work.

Every rename is local, or touches a private member, so callers of the public SceneLoad API see nothing different. Related renames elsewhere, like Lolization, Secuence, Franchize and Bunde, are handled file by file. None of them crosses into this file. No new tests are needed for behaviour. What should be checked is that the project still compiles, including the Android-only code path if it is behind a platform define, and that scene loading still updates the loading panel.